Calling ToString on NetSpeed.Empty or on default(NetSpeed) throws, while instances built through a constructor format fine. An empty speed should print as an ordinary value ending in " B/s", so callers can display it without guarding against an exception.

Right now the unit suffix table _abrev is an instance field, and only the constructor fills it. Empty is new NetSpeed(), which on a struct skips that constructor, and default(NetSpeed) does the same. Both end up with a null table, and ToString fails when it indexes into it. The existing doc comment on the field already records this.

The suffixes never change between instances, so I'll make the field static readonly and initialize it once. Every value, including the zeroed ones, then sees the same table, and the constructor no longer assigns it. I prefer that to null checks inside ToString, because it removes the failure instead of working around it. I'll update the doc comment to match. A test should assert that NetSpeed.Empty.ToString() ends with " B/s". Alongside it, a check that default(SizeSpan).ToString() formats zero as "… B" keeps the sibling type covered too.